The conversion providers decide whether to touch the live content tables or the archive tables by testing the update-mode flags. Those flags use inconsistent names across providers: one checks "not archived/archived", another checks "shared fields/unversioned fields" for the same choice, which is misleading and probably wrong. I want one clear content-versus-archive meaning used everywhere, and the project should build again.

Right now the field-update path in this provider adds `Tables.FieldsTables` when `UpdateMode.NotArchived` is set and "ArchivedFields" when `UpdateMode.Archived` is set. The item-update path does the same with "Items" and "ArchivedItems". The sibling provider makes the identical table choice off `UpdateMode.SharedFields` and `UpdateMode.UnversionedFields`, which describe field scopes and not table sets. I am collapsing this onto two members, `UpdateMode.Content` and `UpdateMode.Archive`, and using them in both providers, so a caller's intent maps to the right tables the same way everywhere. The bitwise `> 0` tests stay as they are, so setting both flags still selects both table groups. The wizard page that compares against `SelectDatabases.Feature.Content` has to move to `SelectDatabases.DatabaseType.Content`. Every other caller that passes update modes still needs a look.

In the paged reader loop, `index` is declared inside the `do` block. It is probably read in the `while` condition, where a block-local is out of scope. I am hoisting the declaration above the loop and still resetting it to zero on each pass. A test should check that each flag selects only its own tables, and that the paging loop ends once a page comes back short.